Raw well tests posted for the same well on the same day without a test name should roll up into one daily well test. Today that grouping is not pinned down for nameless tests, so separate posts could end up in separate daily records and split the day's data.

The roll-up groups raw well tests into a daily well test, and the key probably includes the test name. When the name is null, a lookup that compares the name directly may not match an existing row, so each raw post could create its own daily well test. I want a test that fixes the expected behaviour before anything depends on it. The same work also brings a report test, which checks that two wells starting at the same moment keep separate monthly rows and that a re-sent report with different casing updates them. That suggests the identity keys around well tests are being tightened.

The test posts two raw tests for one fresh well and random date, with null name and different windows and values: PT8H to PT9H, then PT9H to PT10H. It asserts that both responses carry the same DailyWellTestId. A random well name keeps the test clear of other data. I only assert the shared identifier, not averages, so the test stays narrow. The roll-up code still needs a look to confirm how it handles a null name.